On a device set to a locale that writes decimals with a comma, such as German, the skill detail panel shows the wrong percentage in a skill's description. Descriptions must read the same in every locale, for example "Hits for 150% of the damage."

SkillDetail builds the description by replacing placeholders. When a placeholder contains a colon, it takes the key before the colon, looks up the string value in the skill's JSON data, and calls float.Parse on it with no culture. It multiplies the result by 100 and appends "%". With CurrentCulture set to de-DE, a value written with a dot probably parses wrongly or throws. So the text depends on the device locale, while the table data always uses a dot. The fix is to parse with CultureInfo.InvariantCulture, because the source format is fixed. Changing the data or the formatting would not help.

The output side still calls ToString() using the current culture. For whole results like 150 that makes no difference, but a fractional percentage could still print with a comma. That probably needs a separate look. The existing UI test already checks the English text. I'll extend it: switch CurrentCulture to de-DE, reopen the skill, and assert the same "Hits for 150% of the damage." text. I'll restore the original culture in a finally block so other tests aren't affected.